Callers have to write TopDown2DVector.FromGameSpace(...) every time they pass a game-space Vector3, and reading the ground-plane part back needs an explicit property access. A Vector3 should convert on its own. Getting a Vector2 on the ground plane should take only a simple cast, which makes call sites shorter and more readable.

TopDown2DVector wraps a game-space Vector3 (x, y, height). Today the only way in from a Vector3 is the FromGameSpace factory, which Lerp and the arithmetic operators already use. The ground-plane view comes out through the GameSpaceXY property. Neither direction has a conversion operator, so every call site spells the conversion out.

I plan to add an implicit Vector3-to-TopDown2DVector operator that just calls FromGameSpace. It is lossless, so making it implicit is fine. The way back to Vector2 returns GameSpaceXY, which drops height, so that one should be explicit and the loss shows at the call site. One thing needs checking: existing overloads that take both Vector3 and TopDown2DVector might become ambiguous, or resolve in a new way, once the implicit conversion exists. Tests should pin down two things. Assigning a Vector3 should give a value equal to FromGameSpace of it. Casting to Vector2 should match GameSpaceXY and ignore height.